When a message fetched from the server is one the device's message store has already handed to the app, the app ends up with two copies. One is the device's copy, which matches by hash but has no server UID. The other is the server's copy. The device copy should take over the server's UID and metadata, and the duplicate should go away. The rest of the app should then be told so the message gets published to the store.

Today the MessageMatching class has no path that handles a server fetch event, so a message that arrives through the store first and then again from the server probably stays as two rows. I want an async method that takes the fetch event's args and works in a background task. It converts e.m_uid to an int and resolves the server message id with MessageMappingQuery.GetMessageIdByUID. It then loads that message's mapping and message record and bails out if either is missing. Next it walks the mappings that MessageHashExists returns for the server mapping's hash. The first one that is a different message, has UID <= 0 and carries a non-empty LocalMessageId is the device's copy.

For that copy I delete the server's message and move the server's UID, WELNEFEN id, hash, CreatedOn, Size and IsIncoming onto the device mapping through TransUpdateUIdMappingByLocalMessageId. Keying on the local id seems better than rewriting the server row, because the store already references the device copy. I then raise MessageMatchingPerformed with PublishToStore and stop after the first match. Exceptions are only logged, since this runs off the fetch thread. The Convert.ToInt32 on the UID can throw and lands in the same catch. Whether the fetch handlers in the app service should call this still needs a look. A test should pin that only one copy remains, that it keeps the device message id and gains the server UID, and that nothing changes when no device copy exists.